WeChat users loaded from the WeChatReferring table lose information. The Domain value is thrown away unless it is one of three hardcoded strings ("ynsj", "sdxtsg", "ztstsg"), so any other legitimate domain reads back as null. The lookup by OpenID also never reads RecordID, StaticUserID or SubscribeTime. The loaded object should reflect the stored row faithfully for every domain.

Right now the loader copies OpenID into ObjectKey and reads Domain, then nulls Domain whenever it is not "ynsj", "sdxtsg" or "ztstsg". That whitelist is baked into the data layer, so any new library domain silently turns into null and downstream logic treats the user as having no domain. I'd rather the object carry what the database holds. Any judgement about whether a domain is valid belongs with the code that uses it, not in deserialization. So I'm dropping the filter outright instead of adding more names to the list. Callers that relied on a null Domain for unknown values probably need a look.

The SELECT by OpenID currently pulls OpenID, Domain, DataCenter, NickName, UserID, LibraryID, Province, City, HeadimgUrl, CreateTime, WordCount, BookCount and Ranking. I'm adding W.RecordID, W.StaticUserID and SubscribeTime so the loader can populate those fields. The column names have to match what the loading code reads, because a missing column would probably fail when the loader reads it. A test should load a row whose Domain is outside the old three and check that it survives unchanged. It should also check that RecordID, StaticUserID and SubscribeTime come back populated from a known row.